When a call is handed to the GUI thread from a ThreadPool worker, any exception raised while queuing it escapes on the pool thread. That can bring down the host process. The failure should be logged with the call identifier and the worker should finish normally.

Right now the ThreadPool callback logs that it is entering, calls SendExecutionSignal with the instance and call identifiers, and logs that it is leaving. The existing comment says that on the pool thread InvokeRequired is true, so the recursive call ends in BeginInvoke. BeginInvoke can throw, for example when the target control's handle is gone or is being disposed. On a pool thread nothing catches that exception. In .NET an unhandled exception on a pool thread usually terminates the process, and at the least the "Leaving" trace never gets written.

I will wrap only the SendExecutionSignal call in a try/catch on Exception. The catch logs through ExecutionEngineLog.Error, with the call identifier and the exception attached. The leaving trace stays outside the try, so it runs in both cases. I am not moving the guard into SendExecutionSignal, because the same method also runs on the GUI thread, where callers may expect to see the exception. The catch means the queued call is dropped silently apart from the log entry. Whether the waiting side then blocks or times out still needs a look. A test should make BeginInvoke throw and check that the error is logged, the pool thread ends cleanly and the leaving trace appears.